When a new remito is created with only its TipoDocumento assigned, IDTipoDocumento stays at its default. Lookups keyed on IDTipoDocumento, such as the next preprinted number for that document type at a POS, then miss. Assigning the type should be enough for the remito to report the matching type ID.

Today TipoDocumento on this entity is a plain auto-property, and IDTipoDocumento is a separate long that nothing ties to it. Code that builds a new Remito with TipoDocumento = tipo and then asks the facade for GetSiguienteNumeroPreimpreso using new EntityID<TipoDocumento>(nuevo.IDTipoDocumento) passes a default ID. It gets the wrong numerator or none at all.

I'll give TipoDocumento a backing field and have its setter copy value.ID into IDTipoDocumento. I'd rather do this than make callers remember to set both, because the ID property is what the queries read. Assigning null must leave IDTipoDocumento alone, so an explicitly loaded ID isn't wiped. I still need to check how the mapper hydrates these properties, in case the setter order matters there. A test should pin down that a remito built only from the type finds the "A-120" numerator inserted for that type and POS.